After File > Disconnect, the once-a-minute server ping keeps running. Reconnecting in the same window then makes a single tick ping more than once, so the ping count goes wrong. Disconnecting should stop the pings, and reconnecting should start them again with one ping per tick.

Disconnection runs for both the Disconnect menu and a failed ping, and it calls UpdateLogoutUser. It never touches timer1, so the pings keep firing after logout. The connect path sets the interval to 60000 ms, enables the timer and adds timer1_Tick to Tick each time it runs. A second Connect in the same frmMain therefore adds a second handler, and one tick pings twice and pushes PingCounter up twice. I stop timer1 at the start of Disconnection. In the connect code I remove timer1_Tick before adding it, because removing a handler that is not attached does nothing. That is simpler than keeping a flag for whether the handler is attached. Moving the subscription into the constructor would also work, but it touches more code.

The disconnect test should check that timer1 is not enabled after Disconnect. It should then reconnect the same window, fire OnTick once and check that PingCounter is 1. To do that, the sign-in helper needs to accept an existing window, and the private-method Run helper moves into the shared session helper class.